The time-control code has type checks on the entries of its `fields` array that cast each element to `object` before applying `is`. The cast adds noise, triggers compiler or analyzer warnings about redundant casts, and makes the checks harder to read. The checks should read plainly as ordinary type tests, with exactly the same results as before.

In the property that reports whether the first field is an UnknownTCField, and in the validation method that counts unknown, not-used, sand-clock, sudden-death and incremental fields and rejects a trailing MovesInTimeTCField, every test is written as `(object)this.fields[i] is SomeTCField`. An `is` test already checks the runtime type of the referenced object, so upcasting to object first changes nothing. This holds as long as the array's element type is a reference type, which it presumably is, since these are subclasses of a common field type. A null element gives false either way, and the validation loop already returns false on null before reaching these tests.

I'm dropping the cast and leaving the logic, the counters and the early returns exactly as they are. I'm not switching to pattern matching or a type switch, because that would reshape the checks more than this cleanup calls for. Other files probably carry the same redundant casts and should be cleaned the same way. A test should confirm that validation results are unchanged for an unknown first field, mixed sudden-death and incremental fields, and a final moves-in-time field.